When the library is loaded from a shadow copy, it looks for its configuration next to the copy instead of next to the real DLL. It then misses the configured service URLs, and the version info reports the copy's file. It should always resolve these relative to the DLL's actual install location, where the config and schemas live.

Today the service-calling method opens its settings with ConfigurationManager.OpenExeConfiguration(Assembly.GetExecutingAssembly().Location). Versao2G uses the same Location for the DLL name, file version and date. Under shadow copying, Location points at the cached copy. The .config file probably isn't beside that copy, so the lookup for sigla.tipoAmbiente, sigla or "url" comes back null and the call fails with 5006. The CodeBase URI, converted with new Uri(...).LocalPath, gives the original path. I'll put that in one static Dll property on Util so the config lookup, Versao2G and the new schema path for ValidaXML (Schemas/nfe.xsd beside the DLL) all share it. That also lets this file drop its System.Reflection using.

The tests must resolve the path the same way. The test that adds the PARADO setting and saves it has to write to the config that Util now reads, or the 5005 case will look in the wrong file. VersaoTests should compare the write date against the CodeBase path as well.